The status-package handlers in the device view model and in DataLogging register their messenger callbacks with the parameters named `m` and `n`. The names mislead. `n` is the incoming status message and `m` is the recipient, but `m` reads as if it were the message. Every read of the status data goes through `n.Value`, so anyone maintaining the RMS, relay, error and range display logic has to stop and work out which is which. The handler parameters should have descriptive names that match their roles, and the behaviour should stay exactly the same.

Today the view model subscribes to `StatusPackageMessage` with the port name as the token. The callback's two parameters are `m` and `n`. Every use is `n.Value.Something`: the RMS value and relay flag, `UserError` and `InternalError` for the supply and temperature texts and brushes, `RatedRcLimitSelection` for choosing between "0-2000mA" and "0-400mA", `RmsRelayValue` for IEC, and the three selections written into backing fields through `SetProperty`. `m` is never read. The messenger passes the recipient first and the message second, so `m` is the recipient and `n` is the message. The letters suggest the opposite, and that is the whole problem.

I'm renaming the parameters to `recipient` and `message`. That order probably follows the messenger's own handler signature, so the names line up with the library's terms. A reader of the handler then sees `message.Value.InternalError` and knows at once where the data comes from. I considered a discard for the unused recipient, but a named `recipient` keeps the signature self-describing and costs nothing. The lambda's shape, the token and the registration call all stay as they are.

DataLogging has the same `(m, n)` pattern for its status subscription. It reads `n.Value.RmsValue` and `n.Value.RmsRelayTriggered` for the logged lists, the rising-edge check and the two plot series. I'm renaming it the same way so both handlers read alike. There are no other changes there. The `IsLogging` guard, the 1000-point trimming and `InvalidatePlot(true)` keep their current logic.

There are two edge cases to check. First, the dispatcher lambda that builds the red and white brushes captures the outer parameter. After the rename it has to capture `message`, and capturing by the new name behaves the same as before. Second, if the enclosing method or constructor already declares a local or parameter named `message` or `recipient`, C# rejects the lambda parameter. I still need to look at the surrounding scope in both files. A class field with those names would only be shadowed, which is harmless here because the handler means the parameter.

Since this is a pure rename, the compiler is the main check. Any missed `n.` reference fails to build rather than misbehaving. Tests should still pin down the observable behaviour so a slip can't change it unnoticed. They should send a status message on the registered port and assert the RMS and IEC strings with one decimal and "mA". They should check that supply shows "OK" only when `UserError` is 0 and temperature shows "ERROR" when `InternalError` is true. They should check that "500 mA" and "1000 mA" select "0-2000mA" and any other limit selects "0-400mA". For DataLogging, a test should show that packages sent for another port token are ignored and that nothing is recorded while `IsLogging` is false.